While a player is logged in, the 8-ball game polls the room every 2 seconds without waiting for the previous poll to finish. When the room answers slowly, polls overlap and a chat line or message can be read and shown twice. Each message should be handled exactly once.

In Ball_Spin_8Ball, Beacon calls StartCoroutine(Beam()) and then waits 2 seconds. It never waits for the Beam to finish. If the room is slow, a second Beam starts before the first has read its reply and updated the last id it tracks. The second request then sends the old id and gets the same lines back, so they are handled twice. The fix is to yield on the Beam coroutine, so each poll finishes before the 2-second wait and the next poll starts. I prefer this to a busy flag or to deduplicating by id, because it is a one-line change and keeps the loop's existing login and dedicated-server checks as they are. One trade-off: a request that hangs now stalls polling until it ends, where before it only piled up parallel requests.

The other Ball_Spin variants use the same loop and need the same change, and each doc comment should describe the new order. Tests should run frames while the room answers slowly. A chat line sent during a match should appear once in the chat log. The existing invitation case can share a helper that sends a line while the room is held slow.